In a list/choice field's config handling, the Sort and CommitOnSelectionChange flags come out wrong whenever a mask other than HidePage is supplied. The ToggleDrive branch and the OpenDialog block both test HidePage's bits, even when HidePage is unsupplied (long.MaxValue). So a supplied ToggleDrive mask is ignored, and OpenDialog overwrites any earlier result. Each mask should be read from its own bits, and OpenDialog should only clear the flags its bits name.

Right now SelectConfig treats long.MaxValue as "not supplied". It takes the HidePage branch if HidePage is given, and otherwise the ToggleDrive branch. The ToggleDrive branch, though, computes Sort and CommitOnSelectionChange from config.HidePage. By construction HidePage is long.MaxValue in that branch, so every bit tests as set and both flags always end up true. The value in ToggleDrive never matters. The OpenDialog block has the same copy error: it reads HidePage and assigns the inverted bits outright, so it throws away whatever the earlier branches decided.

The ToggleDrive fix is simple: read ToggleDrive's own bits. For OpenDialog I could just switch the source to OpenDialog and keep the plain assignment. But then a bit missing from OpenDialog would turn a flag on, even if HidePage or ToggleDrive left it off. What the mask means is "clear these". So I will AND the current flag value with "bit absent in OpenDialog". A set bit then clears the flag, and an absent bit leaves it alone. I will reword the comments so they say each branch reads its own mask and that OpenDialog clears flags.

Edge cases: if OpenDialog is supplied alone, the flags keep whatever value the base SelectConfig or earlier state gave them, and then the named bits clear them. That probably needs a look at the base class to confirm. Tests should cover: ToggleDrive alone with the Sort bit set or unset; HidePage and OpenDialog together, where OpenDialog's Sort bit clears Sort but leaves CommitOnSelectionChange as HidePage set it; and OpenDialog not turning on a flag that an earlier mask left off.